The pool's hard limit only works the first time it is exceeded. On later gets past the limit, no further in-use object is destroyed, so the number of live pooled objects keeps growing. Every get past the limit should destroy the oldest in-use object, so the count stays capped.

When `hardLimit` is set and `used.Count` goes above `maxObjectsHardLimits`, `PoolManager` calls `Destroy(used.Values.First().gameObject)` but leaves that entry in `used`. On the next overflow, `First()` returns the same stale entry, so `Destroy` hits an object that is already gone and nothing new is freed. `used.Count` also never falls back. My fix is to take the oldest `PoolObject`, remove it from `used` by its `GetInstanceID()`, and then destroy its game object. I still need to confirm that `used` is keyed by that same instance ID everywhere it is filled. I could instead skip null or destroyed entries when picking a victim, but that leaves dead entries piling up and keeps the count wrong.

In the test, I ask for two more objects past the limit, advance a frame, and count the `PoolObject` children, including inactive ones. That count should be five. The survivor array for the `ClearPool` check should come from those live children, not from the earlier `got` list, because several of those objects are now destroyed.